The DFU frame-building code is cluttered with casts that do nothing. A constant such as 0x01 is cast to byte, and 4 is cast to ushort, even though both already fit the target type. These casts make the byte-packing harder to read. The wanted outcome is the same code without them. The bytes written into each frame must stay exactly as they are.

Two spots in this file cast a literal to the type it is being stored in. The first is where the read frame writes its leading 0x01 into `dfu.arrayData`. The second is in `UnLockFlashFrameBuild`, where `payLoadLen` is declared as a ushort and set from a literal 4 cast to ushort. C# already converts a constant int to byte or ushort implicitly when the value fits, so these casts change nothing. They only hint at a narrowing that isn't there. I keep the casts on `off` and `rdLen`, because those are shifted and masked runtime values, and they still need an explicit narrowing to byte.

The same cleanup is probably being done in the constant and config files, and it stays purely cosmetic. A test should pin down that the bytes of both frames stay identical. In the read frame, index 0 must still be 0x01. In the unlock frame, `data_len` must still be 4.